The J47 commentary tape test never checks that the title screen's music actually plays before the level loads, so a silent title screen would go unnoticed. The test should confirm the title's music plays, and its description should cover the full commentary behaviour.

Right now CommentaryTapePlaysTheLevelsCommentaryUntilTheLevelEnds adds the commentary DLC to the owned list and calls Game.PlayTo for "Game_Example" and "02 Office". The callback only turns on Managers.Options.developerCommentary. It then checks that the commentary tape appears and that commentary plays over the music. Nothing checks the title music, even though the test depends on music being there to play over.

The callback already runs while the game is on its way to the level, so I can put the new check there. Inside it I first wait with Game.Run until Managers.Music.PlayingClipName equals "Title", then set the option. A wait is better than an immediate assert because the music system probably starts the clip asynchronously, and Game.Run waits until the condition holds. Doing this inside the callback, rather than after PlayTo returns, is what catches the title clip before the level's own music replaces it.

The J47 comment should state that the title's music plays. It should also state that the commentary player's button pauses and resumes the commentary. The later part of the test still needs a look to make sure it exercises that pause and resume.